In the field editors of the new/edit data forms, two buttons do nothing except throw NotImplementedException. One is the numeric field's sum button in cjNumerBut. The other is the "pick from library" button in cj2TexBut. Clicking either crashes the form.

The numeric button should fill the field with the total of the exam-unit scores entered on the same panel. The pick button should list the distinct existing values of its field (or field pair) from the current library table and copy the chosen entry into the text box(es). Without these, the student-identifier and exam-number fields and the score totals must be typed by hand.

Right now both click handlers in this file, butNum_Click in cjNumerBut and CjButton1_Click in cj2TexBut, throw NotImplementedException. The sibling forms (forFileNew, forFileProperty) are being filled in at the same time. forFileNew's z_LoadEditors now creates cj2TexBut editors for WJ1_C81 and WJ1_C83 in the resource-library case, and it sets zo_GetXxkTable to claDatumBusi.GetXxkTable. That means these buttons will actually be reachable and must work.

For the sum, I want the total of the exam-unit score editors. These are cjCombNumer_sz controls named WJ1_ITmp_n that sit on the same parent panel. I walk Me.Parent.Controls, filter by type and by a case-insensitive "WJ1_ITmp_" name prefix, and add up CjNumeric1.Value as Decimal. Decimal avoids drift from adding doubles. I pass the result to z_Value in invariant culture so the decimal separator does not depend on locale. If the control has no parent, I just exit. I considered keeping an explicit list of unit controls on the editor instead of scanning, but the parent scan needs no extra wiring in z_LoadEditors. I'll leave a comment saying the units come after this field on the panel.

For the picker, this library is not wired into the app's busi layer, so it has to go through zo_Form.zo_GetXxkTable. It also needs the wj8 row for zn_Xxkbh, which I find by scanning modGloba2.shaWJ8_v for a matching xxkbh. If the form, the delegate, the view or the row is missing, I exit quietly. The query selects the distinct zc_Flag1 values, plus zc_Flag2 when it is set, from wj1_ + zc_Bmc. It excludes rows whose wjfl is 'zzzzzz' and keeps rows whose wjfl is NULL, ordered by zc_Flag1. An empty or null result gets an information message rather than an empty dialog.

For the dialog I reuse for_Mod1 and put a docked ListBox in SpliForm.Panel1. Both butConfirm and a double-click on the list close it with z_close(1). I'm assuming that call produces DialogResult.OK, and that needs a look. A dedicated picker form would be cleaner, but for_Mod1 already gives the confirm/cancel frame. List items show both values side by side. On selection I read the values back from oTable by index, not by parsing the display text, because the values themselves may contain spaces. CjTextBox2 is written only when zc_Flag2 is non-empty, and the form is disposed afterwards.

Tests should check the following. The sum ignores controls on the panel that are not WJ1_ITmp_ editors. An empty panel yields 0. The result string uses "." as the separator. For the picker, the single-field and two-field cases fill the right boxes. Cancelling or having no selection leaves the boxes untouched. Rows with wjfl 'zzzzzz' never appear, while rows with NULL wjfl do.